Running SHEET UP on a drawing that already has balloons moves the drawing view so it follows the frame's centre. The balloons need to keep their place relative to that view, so the layout stays correct after the drawing is saved and reopened. Today no test covers this case, so a regression where balloons stay behind or drift could slip through unnoticed.

The existing test in DrawingRunTests runs the balloon placement on Z2.idw. It then checks that the balloons carry exactly the values "1" and "2", that no balloon sits inside the main view's rectangle, and that every row is marked Ballooned. It stops there. It never checks what happens when SHEET UP later moves the view with the frame's centre. If the balloons kept their absolute sheet coordinates while the view shifted, they would drift off their targets, and nothing would catch it. I am extending this test instead of writing a new one, because it already has a ballooned drawing and a saved sheet (`saved`) to compare against.

Absolute positions can't be compared, because the view is meant to move. So I compare each balloon's offset from DrawingViews(1), rounded to six places to absorb floating-point noise. The steps are: run ThisRule_SheetUp, save the document held in state("oDrawingDoc"), and reopen Z2.idw through a fresh Application, so the check reads what was persisted and not in-memory state. The test should assert two things. First, that the view's X really changed from main.Position.X, otherwise the offset check proves nothing. Second, that the offset lists from before and after are equal, in the same balloon order. If SHEET UP does not yet carry balloons along with the view, that part probably still needs a look.